In GameScene, the floating score text's random movement is held in a local named `vector`. The name gives no hint that the value is a relative displacement from the text's current position. The local should be renamed so the intent is clear to anyone reading the tween code, with no change in behaviour.

The floating-text routine builds a Vector3 from a random x in Range(-32, 32) and a random y in Range(40, 60), with z at 0. It passes that value to DOLocalMove with SetRelative(true), so the value is added to the text's current local position rather than used as a target. Naming it `vector` says only what type it is. Someone reading the line could easily take it for an absolute destination, since the relativity sits in a chained call further along. I am renaming it to `offset`, which states what it is.

This is a pure rename. The random ranges, the 0.3-second duration, the OutSine ease, the relative flag, the fade and the destroy timing all stay exactly as they are. The local is used only in the next line, so nothing else needs to change. No test is required beyond confirming the scene still compiles and the popup moves as before.